In the investment panel, each refresh adds another click listener to the buy button and to the award item buttons, and never clears the old ones. After a few refreshes, one tap fires several buy or claim requests. Also, an item that can no longer be claimed keeps answering taps. Each button should do exactly what its current state allows, once per tap.

Right now, when `can_buy` is false, the panel calls `buySeven.onClick.AddListener(BuyPlane)` every time it updates. The loops over `status` do the same for each child of `items`. When an entry equals 1, they add a lambda that calls `gamePlayModule.SendGetAwardReq(id)`. This happens both in the initial setup and in the handler that processes `data.status`. None of these paths removes what an earlier pass added. So listeners pile up. And a slot whose status is no longer 1 still holds its old lambda, because the code only ever adds.

The fix is to call `RemoveAllListeners` right before each rebind. For the items, the clear goes before the status check, so slots that are no longer claimable end up with no listener at all. I could keep a guard flag or bind once in `Awake`. But the award handlers depend on the per-refresh status, so clear-and-rebind is simpler. It assumes nothing else attaches listeners to these buttons at runtime, which probably needs a check. A test should refresh the panel several times, tap once, and see exactly one buy or award request reach the server. It should also show that a slot that was claimed earlier sends nothing.